When the egg-cracking screen is reopened with no egg picked, an egg left half cracked loses track of which egg it was. The kept crack progress then cannot finish on that egg. Reopening without a pick should resume the previous egg and award it normally.

In OnEnable, eggToCrack is overwritten with whatever the "CrackEggLvl" global holds, cast to ItemTypeEgg. That happens before the null check. The comment there says that with no egg in the global, the previous egg, crack count and cracked flag stay as they were. In fact only the count and flag stay, because eggToCrack has already been set to null. A later tap that completes the crack then has no egg to report, so a half-cracked egg can never be finished after reopening.

I'll read the global into a local first and assign eggToCrack only inside the non-null branch. That makes the code match the comment, and the reward-rolling path inside the branch stays as it is. I'm not clearing the counters in the null case, since keeping them is what lets the player resume.

The test should do this in order. Give a hammer, pick the egg and open the screen, then tap once. Clear the global, reopen the screen, and tap twice more. It should then assert that the cracked event carries the same egg and that the hammer has been consumed.